Several UI test classes each carry their own private copies of the same helpers: running an action on the program's UI thread, closing the windows a test opened, waiting for a condition, and finding a button by name (either the button itself or the one inside a prButton). The copies have drifted. Some skip windows that are already disposed and some do not, and some take the first inner button while another insists on exactly one. I want one shared, consistent set of these helpers that every test class uses, so cleanup and clicking behave the same everywhere.

Right now ProgramaCodigoTests defines a private Age that wraps an Action in moPrograma.NaTela with a dummy True return. Its private Fecha takes an IEnumerable(Of Form), filters out Nothing and disposed forms, and closes the rest through Age. Its Clica looks up the control with Campo and, if it is not a Button, falls back to the first Button under it via ServidorFixture.Todos before calling PerformClick inside moPrograma.Dispara. HospedeiroTests has its own Botao, which uses Single, plus a Fecha that only skips Nothing and a polling Espera with a 60-second limit. EstoqueTests has yet another Botao, which uses First, and a Fecha that also only skips Nothing.

The problem is duplication and drift. The three Fecha versions disagree on disposed forms, and the button lookup is First in two places and Single in one. When a test's Finally block tries to close a window that the flow already closed, the Nothing-only versions would probably call Close on a disposed form. That would raise an exception from cleanup and hide the real failure. The fix is to lift these helpers out of the test classes. Age, Espera and Fecha become public members of ServidorFixture, since they all go through NaTela and every test class already holds the fixture as moPrograma. Botao goes into the Tela module next to Campo, because it needs no fixture state.

I prefer putting them on the fixture over a shared base test class. The tests already reach for moPrograma.NaTela, Dispara, Responde and Menu, so moPrograma.Age and moPrograma.Fecha read the same way and need no inheritance changes to the xUnit classes. For the shared Fecha I pick the stricter filter, skipping both Nothing and IsDisposed, and a ParamArray of Form. For Botao I pick Single, since a prButton should wrap exactly one Button. That is stricter than this file's First, so if some prButton holds more than one Button, Clica here would start throwing. The controls Clica is used on still need a look to confirm they hold just one.

In this file, Clica reduces to Dispara around Botao(tela, sBotao).PerformClick(). Every Age call becomes moPrograma.Age, including the multi-line one that fills txtArquivo and txtDescricao. The calls that used a local list of opened windows become moPrograma.Fecha(telas.ToArray()), because the ParamArray wants an array and telas is a list that may contain Nothing entries. The literal-array calls like Fecha({lista}), Fecha({tela}) and Fecha({sobre}) pass straight through. The private Age and Fecha here go away.

The other classes need matching edits. HospedeiroTests drops its Botao, Fecha and Espera, and Filha calls moPrograma.Espera. EstoqueTests drops its Botao and Fecha, and its Finally blocks call moPrograma.Fecha. Its Clica keeps calling Botao, which now resolves to the Tela module one, with Single instead of First. The shared Espera keeps the same 60-second limit, 100 ms sleep and "A ação não terminou." message, so the waiting behaviour does not change.

These are tests, so the check is the existing suites. ProgramaCodigoTests, HospedeiroTests and EstoqueTests should still pass with the shared helpers. In particular, the Finally blocks should not throw when a list holds Nothing or a window the test flow already closed. Clicking through prButton wrappers such as btnOK and btnLocalizar should still find their single inner Button.